The boss game manager keeps its ads manager and hero sound component in private fields named `uniy` and `heross`. These names are misspelled or unclear, so anyone reading the fever, game-over, clear and attack code has to stop and work out what each field holds. The regular game manager uses the same two names, so the problem is not limited to one script. Both fields should have plain, descriptive names that say what they refer to. Gameplay, sounds and ad behaviour must stay exactly as they are. This is a readability cleanup only.

GameManagerBoss caches several components in Start-time lookups. `uniy` holds the UnityAdsManager found by name, and `heross` holds the HeroSound on the object tagged "Hero". `heross` is then reassigned in many places: the fever-end coroutine, both branches of the skill gauge check, CheckMonster and FeverAttack. A comment explains why: the hero can be swapped by ChangePlayer, so the tagged object is looked up again each time. `uniy` is used for ShowRewardedAd on a continued run's loss or clear, and for ShowRewardedAdMoney in ClosedGameModeMoney.

Nothing is broken. The problem is that the names hide intent. `uniy` reads like a typo, and `heross` looks like a plural or a mistake rather than "hero sound". I'll rename them to `unityAdsManager` and `heroSound`. Each new name matches its component type, which is the clearest choice and fits how fields like `spawnPlayers` are already named. I considered also fixing the other odd names nearby, such as `DBM`, `m_Anim`, `boss`, and the HeroSound members `att` and `Wea`. I'm leaving those alone. Renaming `att` and `Wea` would reach into HeroSound and any other code that uses them, and that needs its own look. Keeping this to two private fields keeps the change mechanical and easy to review.

Both fields are private, so the rename cannot leak outside the class through code. Unity serialization is not affected either: they are private and carry no SerializeField attribute, so no scene or prefab data refers to these names. The public fields, like `backMusic`, are untouched, so inspector assignments stay intact.

I will not change the repeated FindGameObjectWithTag lookups, even though the repetition is tempting to tidy. They exist on purpose because of ChangePlayer, and caching once would be a behaviour change. The same goes for the order of operations. In CheckMonster the attack clip is still chosen with Random.Range over attackSound, then att plays, then Wea plays weaponSound. In FeverAttack, Wea still plays skillSound. Every call site must keep exactly the same sequence, with only the identifier changing.

GameManager has the same two fields with the same misspelled names, used the same way in its Start, its fever-end coroutine, its game-over path and its skill gauge checks. I'll rename them there as well, so the two managers stay parallel and nobody has to map one set of names onto the other. After that I'll search the project for any remaining `uniy` or `heross` identifiers, since a missed reference inside a method would be a compile error. Those fields are private, so probably nothing outside these two classes uses them, but a search confirms it.

There is no behaviour to pin down with a new test. The real check is that the project compiles. After that, a quick play-through of the boss scene should confirm that attack and weapon sounds still play on tap, that the skill voice turns on when the gauge fills and off when it empties, and that the rewarded ad still shows on a continued run's game over and clear. Any existing play-mode tests covering these paths should pass unchanged.